The per-second update in the plugin checks whether the mod is ready in four separate places. Any new step added later can easily miss that check and run against uninitialised mine state. The not-ready behaviour should be one explicit path: while the mod is not ready, only the admin command file is still answered. Nothing else in the update should run, and behaviour once ready should stay as it is now.

Each second the update tick does several things. It does the one-time start-up (registry load, pool reset, searches), scans key portals, checks the admin command file through AdminChannel.CheckFile with TrialsAdmin.Handle, runs the single sweep 20 seconds after start-up, and calls Mines.Tick. All of these except the command-file check carry their own Ready condition. So when Ready is false, the only thing that runs is CheckFile, where TrialsAdmin is meant to reply that the mod is not running. That works, but only because every other step repeats the guard, and nothing about the structure says so.

I want a single early branch after the one-second throttle. When not Ready, it calls CheckFile with the same arguments and returns. The remaining steps then lose their Ready conditions, and _started is tested on its own. I prefer this to wrapping the ready steps in one big if-block, because the early return makes the reduced mode obvious and keeps nesting flat. A test should pin two things. With Ready false, a command file still gets answered, but _started, _swept and the Mines calls stay untouched. With Ready true, start-up, the sweep at _sweepAt and ticking happen as before.